The active-alarm warning light can end up in the wrong state. After new alarm rows are queued to the UI, the light is decided from a count read before those rows land. It can stay off while alarms show, or stay on after the list empties. The light should match the list the user sees.

Today the row update goes to txtActiveAlarm.Dispatcher through BeginInvoke, and so does the count refresh (dispatcherActiveAlarmCountDelegate). The storyboard decision does not. It checks globalDataService.GetActiveAlarmList().Count right away on the calling thread, so it can run before the queued rows are applied. The existing comment already admits this. The light can start or stop from a stale count, and nothing later corrects it until the next update. Running StopEventLinkStoryboard or BeginEventLinkStoryboard off the UI thread is probably also unwise for a storyboard.

I'll queue the same check on the same dispatcher, after the count delegate. The dispatcher runs items of equal priority in order, so the check sees the list with the new rows, the same way the count does. Both storyboard calls do nothing when the light is already in that state, so running the check again is harmless. A test should queue a first alarm to an empty list and confirm the light starts. It should also clear the last alarm and confirm the light stops.